Adding a WhatsApp channel fails silently in two ways. If the typed name is one the file system refuses, the folder creation throws and nothing tells the user why. And when the Messenger setup for a new channel fails, the empty catch swallows the exception, so the user sees nothing and there is no record to diagnose later. Channel creation should report any failure clearly to the user, add no channel when the folder cannot be made, and leave a record of Messenger setup errors in the error log.

Right now the add-channel handler trims the visible name to its first 12 characters and passes it to Add_Channel. That method returns an empty string, after showing a warning, when a folder of that name already exists. Otherwise it calls Directory.CreateDirectory and returns the path. The caller reloads the grid only when the path is non-empty. Nothing guards CreateDirectory, so a name the file system rejects throws straight out of the handler, and the user gets no clear message. Separately, the block that builds the Messenger for a channel has a bare catch with nothing in it. Any failure there vanishes, and the finally block only resets the cursor.

I'll wrap CreateDirectory in a try/catch. On an exception it shows ex.Message in a warning box, titled with both the Arabic and English word for error, and returns an empty string. That reuses the existing contract: an empty result already means "no folder, warning shown," so the caller's check against an empty path needs no change and the grid is not reloaded. I prefer this to validating names up front, because the file system decides what it accepts and the exception message already says why. The XML doc and the caller's comment need updating to say empty also means the folder could not be made.

For the Messenger block I'll show the message and log it with cls_Tools.AddToErrorTXTFile, passing the method name. Other classes in this change adopt that same logging call. The finally block still restores the cursor. A test should check that an invalid name leaves the channel list unchanged and returns an empty path. It should also check that a forced Messenger failure produces a log entry and resets the cursor.